Near-edge attenuation is wrong. Vertices within one horizon distance of the context bounding box edge should have their score reduced by how close they sit to the edge. Instead, the reduction kicks in or fails to kick in based on the raw horizon value, not on proximity. Points near the boundary should be down-weighted consistently whatever horizon distance is configured.

For each search vertex, the code takes the distance to the nearer edge of contextBoundingBox on each axis and divides it by horizonDistance. That makes dX and dY fractions of the horizon, so a value of 1 means exactly one horizon away from the edge. The guard that decides whether to apply the edge correction then compares those normalized values against horizonDistance itself. That mixes units. With a large horizon, nearly every vertex passes the test. With a horizon below 1, vertices that really are inside the horizon band get skipped. The comment inside the branch already reasons in normalized terms: clamp to 1 so Acos stays defined, and Acos(1) gives a factor of 1.

The fix is to compare dX and dY against 1. I'm keeping the normalization rather than comparing raw distances, because the branch body expects values in [0,1]. A vertex at or beyond one horizon on both axes skips the branch, which is consistent with its factor being 1 anyway. Vertices outside the box would give negative distances; that probably still needs a look. Tests should use horizon values both above and below 1 and check a vertex just inside and just outside the band.